The expression parser in DhEval still refers to the value-type enumeration (eItemWaardeType) and the function enumeration by their old member names: Object, String, Int, Double, Onbekend. Other parts of the evaluator, such as the binary and unary operation nodes and the function node, are moving to one shared naming for these types. While the parser keeps the old vocabulary, the project cannot build against the shared enumerations, and readers have to map between two sets of names. The parser should use the same type and function names as the rest of the evaluator, and tokenizing should behave exactly as it does now.

The tokenizer loop tracks the type of the token it is reading in VorigWaardeType. It starts at eItemWaardeType.Object. A letter starts a String token, and a digit starts an Int token. A point is accepted only when the current token is an Int, which then becomes a Double. Any other point fails with "Illegaal token". ParseToken treats an Int or Double token as a number. For any other word that is not a keyword, it builds a DhEvalFunctionNode and returns it when Functie is not eFunctionEnum.Onbekend. If Functie is Onbekend, the word becomes a variable. All of these names belong to the old vocabulary.

The surrounding nodes are switching to DhOnbepaald, DhString, DhInt, DhDouble and DhBool. The function node's Functie is probably moving to a DhFunctionEnum whose "not a function" member is None; I still need to check how Functie is declared. The other file does the same mapping on LorsaLin.eItemWaardeType, where Onbekend becomes DhOnbepaald, Geheel becomes DhInt and Decimaal becomes DhDouble. That points to a single enumeration shared across the project. The parser has to follow, or it stops compiling. I could instead keep the old members as aliases with the same underlying values. I'm not doing that, because it keeps two names for every type. It also invites comparisons that mix the two sets, which is exactly the confusion this cleanup removes.

The mapping has to keep the meaning of each name. Object is the "type not yet known" starting state, and it must become DhOnbepaald, not DhString. That matters because the operation nodes accept DhOnbepaald alongside numeric types when checking operands. Int and Double map to DhInt and DhDouble, so the point rule and the numeric branch in ParseToken behave as before. Onbekend maps to None, so unknown words still fall through to variables.

Tests should cover several cases. "1.5" must still tokenize as a number. "a.b" and a letter following a digit mid-token must still fail with "Illegaal token". A known function name must yield a DhEvalFunctionNode, while an unrecognized word must become a variable. Comparison and unary expressions over such variables should still type-check, since their undetermined type is now DhOnbepaald.